The daily result page in the Results area is hard to read. Its refresh handler is called `su`, the symbol font-size variable is `nemoNumer`, the header layout is `grid2` even though it is not a grid, and the `Icon` assignment carries a `FileImageSource` cast that adds nothing. Nobody can tell what these names mean without tracing their use, and the same kind of cleanup is under way on the neighbouring pages. I want these names to describe what they do and the redundant cast gone, with no change in how the page looks or behaves.

The daily result page builds a top card with an activity indicator and an "Actualizar" button. The button's click handler is a private async void method named `su`. That handler hides the button while GetExternalData runs and shows it again when the reload finishes. The name gives no hint of this, and even the comment above the card has to say "wired to su". I'll rename the handler to `Refresh` and update both the BaseButton constructor argument and the comment. The method is private, so the only reference to fix should be in this file, though I'll confirm nothing else subscribes to it by name.

In the per-item loop, `nemoNumer` holds the font size for the ticker label: 17 when `item.Symbol.Length > 6`, otherwise 25. The comment already explains the 100-wide label. I'll call the variable `symbolFontSize` and leave the condition and both values exactly as they are, so a 6-letter symbol still gets 25 and a 7-letter one gets 17. The header method makes a grid, calls CreateHeader on it, wraps it in a StackLayout, and returns that StackLayout as `grid2`. That name is misleading next to the real `grid`, so I'll name it `header`. The return value is the same object as before.

In the constructor, `Icon` is assigned `(FileImageSource)"@android:color/transparent"`. Icon is probably typed as FileImageSource, and that type probably has an implicit conversion from string, so the explicit cast is likely redundant and plain assignment should produce the same icon. I need to check this compiles against the Xamarin.Forms version in use. If the property type or the conversion differs, the cast has to stay.

I could go further and rework the button's visibility toggling or the colour logic. For example, a zero variation currently shows red because only `Variation > 0` is green. But this is a naming pass, and mixing behaviour changes into it would make review harder. The sibling pages are getting the same treatment, such as `acountBrief` becoming `model` and `_result` becoming `result`, so I'll stay consistent and touch only names and the redundant cast. The "Resultado del día" title string stays as it is.

No behaviour should change, so the useful checks are regressions. The project should build, especially the Icon assignment. Tapping "Actualizar" should still hide the button during the reload and restore it afterwards. Symbols of 6 and 7 characters should still get sizes 25 and 17. The header row should still show the quantity, price and variationAmount column texts.